The late-refill check in `Uzak` is hard to read because of its local names. The set of distinct visit dates is called `komsu` ("neighbour"), the list of calls is `baska` ("other"), the lateness in days is `g_`, and the next-due dates are `alar` and `alam`. None of these says what the value holds, so anyone checking the rules for lateness, visit counts or stop/resume calls has to decode each name first. The names should say what each value means. The list the routine produces, and every decision it makes, must stay exactly the same.

For each patient group, the loop first collects the days the patient came in. These are each drug's last refill date, plus every history date that parses and is not after today, all held in a `HashSet<DateTime>` so a day counts once. Fewer than two such days skips the patient, and so does any pending item with status "bekliyor" or "geldi". `son` starts as the latest of those days and is then pushed forward by later transaction dates and by pending created/done dates, as long as they are not after today. The due date is the earliest per-drug next date, meaning last refill plus `Math.Max(1, intervalDays)`, that falls strictly after `son`. If no such date exists, it is `son` plus the smallest interval. Lateness is today minus that date in whole days. The patient is dropped if lateness is below `enAz` or if `son` is more than `EnCok` days old. Calls are then kept only if dated on or after `son` and are ordered newest first by ordinal time string. The newest stop or resume call decides which list the patient belongs on.

The logic is fine; the names are what hurt. `komsu` and `baska` describe nothing about their contents. `alar` and `alam` are unclear. `g_` exists only because `g` is already the grouping variable. I'll rename them to say what they are: `gelisGunleri` for the visit days, `sonrakiTarihler` for the candidate next dates, `beklenenGun` for the chosen due date, `gecikme` for the lateness, and `gorusmeler` for the filtered calls.

I'm deliberately not restructuring anything, such as pulling the due-date calculation into a helper or merging the two loops that advance `son`. The comments around this code spell out subtle rules: a payment after the due date moves the baseline, calls dated before the latest activity are ignored, and only the newest stop/resume call counts. Any reshaping risks changing one of those rules. A pure rename keeps every comparison, bound and ordering as it is, including the `>=` on call dates, the strict `>` when picking next dates, and `StringComparer.Ordinal`.

The new names must not collide with anything already in scope. `gecikme` differs from the `Gecikme` property on `Satir` only in case, which C# allows in the object initializer. `beklenenGun` is distinct from `bugun`. I still need to check that no other local or lambda parameter in the method already uses any of the new names. The lambdas inside use `d`, `x` and `p`, so the renamed locals do not shadow them. The object initializer has to pick up all of the new names: `Gecikme`, `Gelis` from the set's count, and `Gorusme` from the first call that is not a resume.

Nothing outside this method refers to these locals, so no callers need to change. Related files are getting the same kind of readability cleanup, but each stands on its own, and none of them depends on the names here.

Since behaviour must not move, a test should compare rows before and after on the same data. It should cover several drugs refilled on the same day counting as one visit, and a patient with only one visit day being skipped. It should include the fallback due date when a recent payment pushes `son` past every per-drug next date, and lateness exactly at `enAz` being kept while one day below is dropped. Finally, it should check that a resume call after a stop puts the patient back on the normal list, and that `Gorusme` skips resume calls.